The skeleton's damage reaction tracks "a stun is in progress" separately from its hurt state, and the big skeleton and ground demon do the same. The two can disagree, for example if the stun coroutine is stopped before it finishes. Then a zero-duration hit may leave a stun alone or restart one wrongly. Whether a stun is running should follow the hurt state.

Right now `StunTime` sets the `stunRunning` field on entry and clears it just before `IsHurt = false`. `React` sets `IsHurt = true` on every hit, and it probably reads `stunRunning` to decide whether a zero-duration hit restarts the stun, the way the ground demon's `args.StunDuration != 0 || !stunned` check does. So two flags describe almost the same window, and only the coroutine keeps them in step. If the coroutine is stopped from outside partway through, `stunRunning` stays true while `IsHurt` may already be false or later be cleared. That state lasts until the next full run.

I'll drop the field and take a local `stunRunning = IsHurt` at the top of `React`, before `IsHurt` is set to true. That captures whether the previous hit's stun was still pending. Because the local has the same name, the existing checks keep working without edits. I'll remove the two assignments in `StunTime`, and make the same change in the big skeleton and in the ground demon, whose flag is `stunned`. `IsHurt` is also set after death, but the stun logic only runs while alive. I still need to check that nothing other than `StunTime` clears `IsHurt`. A test should check that a zero-stun hit during a stun leaves the running timer alone, and that a zero-stun hit after the stun has ended starts a new one.